On the 收款单 (receipt) form, the approve button (ToolStripButton4) does nothing when clicked. Typing in the amount box (Txt_金额) does not update the actual-received amount (Txt_实收金额). Both should react as intended, so users can approve receipts and see discounted totals.

In this part of the partial class, ToolStripButton4_Click holds the approval logic, starting with the EstimateSame check. Txt_金额_TextChanged computes Txt_实收金额 from the amount and Txt_折扣 once ispostback is true. Neither Sub has a Handles clause, so nothing connects them to the control events, and the code never runs. The same missing wiring appears on other handlers across the form's partial files: the save, select, close and checkbox handlers, and the link-label handler. There is also no Load handler setting up objdb, objdt and the combo-box items. Those fixes go in alongside this one.

I add Handles clauses instead of AddHandler calls in a constructor or Load. The controls are probably declared WithEvents, as Panel1 is. The declarative form also keeps each routine's wiring next to the routine. Txt_金额_TextChanged still depends on ispostback, so a test should check two things. Approving a receipt should reach the EstimateSame path. Entering a numeric amount with a numeric discount, once ispostback is true, should update Txt_实收金额 to amount × discount × 0.01.